Courseware category names in the category tree on this mall append-shop page go into the HTML exactly as stored. A name containing characters like <, > or & can break the tree's markup or show up as markup instead of text. Names should display literally, and the tree should stay intact whatever a category is called. Other pages that build the same tree need the same behaviour.

Both tree builders here, the top-level loop and GetTreeNode, build each li/div with a StringBuilder and concatenate CoursewareType_CtName straight into the markup. The top-level loop calls ToString first. The node loop appends the raw field object. Neither escapes anything, so the name is read as HTML. I'll run the name through HttpUtility.HtmlEncode at the point where it is concatenated, and call ToString in both places for consistency. A DBNull value then becomes an empty string, which encodes harmlessly. I won't encode when the name is saved. The stored value is probably used elsewhere, and encoding it there would lead to double encoding.

The hidden span carrying CoursewareType_CtId stays as it is. It is an identifier, though I should confirm it is always numeric. I need System.Web to resolve in this file. The other pages that build this same tree get the same treatment. A test should save a category named with angle brackets and an ampersand, then check two things: the name appears as literal text and the nesting of li elements is unchanged. I also need to check how the client script reads the div. Reading text gets the decoded name back, but reading innerHTML would return the entities.